The context menu cannot be opened. Callers can build a menu with items, separators, hidden or disabled entries and submenus, but there is no way to show it at a screen point for a control. Nothing lays the items out, so the popup window has nothing to draw or hit-test. We need a public Show(Control, Position) that raises Popup, sizes the menu to its visible items, keeps it on screen and displays it without stealing focus. Submenus should open beside their parent. A click anywhere in the open menus should close them all.

Right now the constructor only sets defaults: colours, the transparent back colour, and the child offset. OnFocused and OnSelect store _SelectedItem and raise FocusableItem or SelectedItem. Nothing creates a PopupWindow or fills the layout rectangles it reads. The popup's mouse tracking walks the items from _StepOnBorder and builds its row rectangles from _MenuItemsRectangle and _ImagesAndCheckBoxsPlaceRectangle. Until something computes those rectangles and sets the size, the window has nothing to work with.

I'll put the showing in a single Show(Control, Position) on ContextMenu. It disposes any earlier PW, remembers the control and raises Popup before any measuring, so handlers can still hide or add items. It sets IsChild when the owner is itself a PopupWindow, which is how a submenu is opened. The layout has to match the popup's RowHeight rule exactly, or hit-testing drifts from the drawing. Hidden items are skipped. A separator takes its height plus twice its space height, and a negative item height means the default height. I measure text with a throwaway Graphics and take the widest visible label. The title strip counts only when _Title._Enabled. The image and checkbox column follows it, then OffsetText and WidthText. The width leaves room for the submenu arrow, _AddedWidth and the border, and _FixedWidth overrides it when it is set.

For placement I use the working area of the screen that holds the position. A root menu that runs past the right edge is pulled back inside. A child without room on the right flips to the left of its parent by PWWidth plus its own width. That should be the parent's width, but I still need to check how PWWidth is set. After that I clamp bottom, left and top. The popup is shown through ShowPopup rather than a normal form Show, so the owner keeps focus.

For a child menu, OwnerDraw has to bubble up to the parent so one handler sees the whole tree. I remove the handler before adding it, because Show runs every time the submenu opens and a second subscription would fire owner-draw twice. The constructor also subscribes Close to ResetFirstShowWindow, so one click that ends in any menu closes every menu in the tree. I need to confirm that Close's signature fits that event.

OnFocused and OnSelect also record the menu and the item index in MenuItem's shared CM, IsFocusedIndex and IsSelectedIndex. Code that reacts to clicks or keys can then find which menu and row are current. I should check which readers depend on those fields.

Tests should pin down the following:
- Show raises Popup exactly once and leaves IsShow true.
- The height counts only visible items and includes separator spacing.
- A click on a row runs its handler, while a disabled row does not.
- Clicking the parent's submenu row opens the submenu, and it lands to the left when the parent sits near the right edge.
- A menu placed off screen ends up inside the working area.
- Showing the same menu twice leaves one window.